When a single row's STP_ID is changed in an update, the trigger's follow-up UPDATE looks for the row under the new key, so it misses the row and silently skips the other field changes. Single-row updates should reach the intended row even when its key changes.

The trigger loads the incoming values into variables, @STP_ID among them, and then runs an UPDATE filtered on STP_ID = @STP_ID. @STP_ID probably comes from INSERTED, so it holds the post-update key. If the statement changed STP_ID, no existing row has that value yet, and the UPDATE matches nothing. The fields assigned there, such as STP_MAGIDProduktowGotowych and STP_MAGIDSPrawdzaniaStanuProduktu, then stay unchanged. DELETED holds the row as it was before the update, so its STP_ID is the key that still identifies the row.

I can only pair old and new keys reliably when DELETED holds exactly one row. So I take STP_ID from DELETED only when COUNT(*) over DELETED equals 1, and otherwise fall back to @STP_ID, which keeps the current behaviour for multi-row and empty cases. I still need to check whether the SET list writes the new STP_ID; otherwise the key change itself may be lost. The check on @AppName that follows stays as it is. A test should change STP_ID on one row and confirm that the row ends up with the new values. It should also confirm that a multi-row update and a single-row update that keeps the key both behave as before.